The mini player's app button handler hides its form and pumps the message queue in the middle of a click, only to work around a Mono quirk seen under test. I want the handler to go back to simply disconnecting the client and disposing the form. The window tests that click the app button under Mono still need their UI thread's message loop to stay alive.

Right now `_openApp` calls `Hide()` and then `Application.DoEvents()`. Only after that does it disconnect `_parent.id` from `GlobalModule.Clients` and call `Me.Dispose()`. That nested `DoEvents` runs inside a click handler during teardown, so anything else queued for the UI thread can run while the client is half torn down. I don't want that re-entrancy in the product. The reason for the workaround is a Mono behaviour: a paint still queued for a disposed form throws `ObjectDisposedException`, and that ends the UI thread's message loop. I take the workaround out of `_openApp`. The handler keeps disconnecting before disposing, as the comment already says. Whether the program itself still needs some guard under Mono is something I still need to look at separately.

In `WindowTests`, I add a small helper that hides the mini player through `fixture.OnUI` and then sleeps 500 ms. The queued paints then drain on the fixture's own message loop, not a nested one. The sleep is a blunt wait, but it avoids pumping messages from the test thread. Both tests that invoke `b_app_Click` need it. One is the case where the main window is shown again. The other is the case where the main window was disposed and a new `MainWindow` appears. Each test should still pin that `mini.IsDisposed` is true and that the main window is visible or non-null. The second test also checks that the client count matches.